When a round is lost and the remaining credits no longer cover the current bet, the game goes back to normal play with the bet unchanged, even though the player cannot afford it. After a round ends, the bet should drop to what the credits still cover. That way the next spin can start and use up the rest of the credits.

In the game screen, the end-of-round path updates the highscore, saves the offline highscore to isolated storage and then calls EnterNormal. Nothing there re-checks the bet (Einsatz) against the account (PunkteKonto). Take a player who starts with 50 credits and loses a 40-credit spin. They end up with 10 credits and a bet of 40, so pressing start probably does nothing useful. The player already has an ActionUpdateEinsatz action. Calling it just before EnterNormal seems the right place, because the bet gets clamped once the credits are final. Clamping inside EnterNormal instead would touch every way into normal play, and I haven't checked those paths, so I'd rather not.

The test sets the account to 50 and forces a losing, plain spin at 40. It then waits for GameState.Normal and asserts that credits and bet are both 10. A second tap on start should move to GameStarted and leave 0 credits, which shows the lowered bet is actually playable.